The dropdown toggle renderer and its neighbours in the dropdown rendering code use inconsistent, vague names. A constructor parameter is spelled "pathbuilderService", which doesn't match the casing used elsewhere. The boolean in Animate is just called "flag". Renaming these to clear, consistent names makes the renderers easier to read and keeps named arguments uniform across the dropdown controls, with no change in behaviour.

In DropdownToggleRenderer, the primary constructor takes a parameter spelled pathbuilderService and passes it on to ControlRendererBase. Its XML doc param tag uses the same lowercase-b spelling. The sibling ShadowRenderer names its equivalent parameter differently again. I want one spelling, pathBuilderService, everywhere. The doc tag has to be renamed along with the parameter, otherwise the param reference no longer matches and the docs drift. Animate computes a boolean named flag: it is true when elapsedMs isn't -1 and the toggle's ComponentAnimationController.Update reports a change. The method then refreshes the snapshot if that holds or if elapsedMs is exactly -1, and returns the same condition. Renaming flag to hasUpdate says what it means.

I am keeping the logic exactly as it is, including the -1 sentinel comparisons. The only goal is readability, and restructuring the condition would risk subtle behaviour changes. Named-argument callers are where a rename bites: ShadowViewModel passes the path builder by name to ShadowRenderer, so that call has to follow the parameter rename there. I should also check for any other callers that name these arguments. Since behaviour is unchanged, the existing tests should pass untouched. A useful one would pin down that Animate returns true and refreshes the snapshot when elapsedMs is -1.